When a capsule in the store is priced in orange essence, clicking buy takes the orange essence but the capsule never reaches the player's inventory. Blue-essence capsules work: a new one is added, and one already held raises its owned count. Orange-essence purchases should behave the same way, so that players receive what they paid for. The loot test should also check that skill points are saved, and it should cover buying an orange-essence capsule.

Today BuyCapsule in StoreItem splits on capsuleToBuy.priceEssenceType. The blue-essence branch checks the balance and deducts the price. It then loads the "capsule" asset bundle from streaming assets and loads the capsule by capsuleToBuy.name. It scans PlayerInventory.instance.playerCapsules for a matching name and either increments amountOwned or appends the capsule. On both paths it unloads the bundle with Unload(false). The orange-essence branch deducts Currency.orangeEssence and then stops. That missing grant is the whole bug.

I could copy the block into the orange branch. I'd rather move the load, match-or-add and unload steps into one private helper that both branches call after deducting. The unload rule matters: loading the bundle again while it is still loaded fails, so a copy that drifts could break later purchases. With a single copy the early-return path and the append path keep calling Unload(false). The comment about matching by asset name belongs on the helper, and the comment about price order stays in BuyCapsule.

In LootTests the test already keeps the capsule bundle open to build the first StoreItem. I'll hold the bundle in a variable so the same handle can load "New capsule 1" later. After the orange-to-blue conversions leave 60 orange essence, buying that capsule should leave 10 orange essence. This probably means it costs 50. It should also put a capsule named "New capsule 1" at playerCapsules[1], so the test pins both the deduction and the append. I'll also assert that the saved playerStats.sav contains "skillPoints":0 after the rune spending, so the saved skill points are checked as well.